The column setup for the post-it query admin grid needs explicit casts to the base grid column type just to mark the "name" column's localization text type and to make the "changedOn" date column read-only. That is noisy, brittle and easy to get wrong. Callers should be able to set these column properties directly on the column they create. Behaviour must stay exactly the same.

Right now the "name" column comes from `addTextColumn`, and its result has to be cast to `cDwDataGridColumn` before `localizationTextType` can be set to `localizationTextT.TypeItem`. The "changedOn" column is built as a `cDwDataGridDatePickerColumn` with `dateOnly = false` in an object initializer. It is then wrapped in another cast to `cDwDataGridColumn` just to assign `readOnly = true`. This probably means the helper's declared return type does not expose `localizationTextType`, and `readOnly` is not reachable as a settable member on the date picker type. The shared grid column classes are changing so that these members are available without a cast. That lets this form set both properties straight on the returned column, with `readOnly` moved into the same initializer as `dateOnly`.

The main risk is that the two forms might not touch the same member. If the date picker type declares its own `readOnly` that hides the base one, the initializer would set a different property than the old cast did. I need to check that it resolves to the same setter, or that any override forwards to the base. I also need to confirm that the new return type of `addTextColumn` is the one carrying `localizationTextType`. Any other callers that still cast should be reviewed so they stay consistent. A test should check three things: the "name" column reports `TypeItem`, and the "changedOn" column is both read-only and not date-only.